The report generator is moving to the newer iTextSharp, where colours are BaseColor and images can no longer be built straight from a System.Drawing image and a format. The shared printer helpers still return and build the old colour type and load the product logo the old way, so report code fails to build. Several report pages also need column usages, report sections and risk-matrix column numbers that the helper enumerations lack. The helpers should work with the new library, keep the same product colour and logo, and supply those numbers from one shared place.

Today PrinterHelper.GetProductColor builds a new iTextSharp.text.Color of red 53, green 143, blue 92 on every call. GetProductLogo passes the AppLogoImage resource and ImageFormat.Bmp to Image.GetInstance. The newer iTextSharp uses BaseColor in place of Color and reads images from bytes. So both helpers break, and so does every caller that mixes their results with BaseColor.Black or new BaseColor values. I'll change GetProductColor to return a BaseColor with the same three components and leave each call returning a new object. Callers such as the project table builder, which stores the result in a local and later swaps it for row-band colours, then only need their declared type changed.

For images, the cover page also loads PSMProLogo_NoBackground with a PNG format, so turning a System.Drawing.Image into bytes happens in more than one place. I'll write one internal helper in PrinterHelper that saves the image to a MemoryStream as PNG and returns the array. The logo and the cover both call it. I choose PNG for every image, the BMP logo included, because PNG is lossless and keeps transparency. That matters most for the "NoBackground" logo. The logo was saved as BMP before, so its look should stay the same, but I'll check it on a page. The stream is disposed by a using block. The helper does not dispose the image itself, since it is a resource object that callers own.

Apart from the library move, the new report pages and the ioLogic recommendation table need numbers the helpers lack. ColumnUsage needs 87 to 90 after FaultTree, and the report-section enumeration needs two more members after FaultTree. Code that reads the risk-matrix columns should not hard-code usage numbers. So I'll add a small static class of constants and two enums, and tie them to existing ColumnUsage members (R, LOPA_Risk_Level, Recommendation, ActionTaken) wherever one fits. The new numbers 91 to 95 then sit above the current top value of 90. I still need to confirm that nothing else in the project already uses those values. One member, RowNumbering = 2, is a sheet position and not a usage. I'll say so in its comment so nobody looks it up as a ColumnUsage.

Adding members at the end of both enumerations leaves every existing value unchanged. That matters if these numbers are stored in project files or databases. Any switch over the report-section enumeration probably needs a case for the new sections, and that still needs a look. The other files need their using directives trimmed and a reference to the calnoVio.PHAGlobal.Classes namespace.

A test should pin down these things. GetProductColor returns 53, 143, 92 as a BaseColor. The image helper returns bytes that start with the PNG signature and that Image.GetInstance accepts, with the source's width and height. GetProductLogo loads without throwing. The new enum and constant values match the numbers above.